Several gameplay problems need fixing. A running jump stops the hero dead in the air instead of carrying him forward. The hero can stand on top of a living puppet as if it were floor, though he already slides off corpses. The missile explosion's fire barely hurts, because fire damage counts per second. The bazooka's blast was tuned to deal proper damage, but the missile explosion never was. And the level that hands out the freeze gives the player nothing to shatter frozen puppets with. Jumps should keep momentum, puppets should not be perches, explosions should hurt, and the freeze level should offer a blade.

Forward motion of the hero comes from RootMove, which sums a speed for each enabled animation clip listed in Clips. Only Run, RunGun and Energy are listed, so once the state machine crossfades into JumpA, Flip or JumpC, the summed speed falls towards zero and the hero hangs in place. I will give those three clips the same 5 as Run, so a jump started while running keeps going and a standing jump still does not move, provided the jump clips are only played from a run. RootMove is also being changed to scale each clip's contribution by its playback speed, so a jump clip played faster or slower carries him in step. A test should start a drag, press Space, and check that x grows by more than 0.3 within three frames. It should also check that the second Space still gives FLIP and a third does nothing.

Damage from the two explosion prefabs comes from the Explosion helper, which sets FIRE with BaseDamage 20. Fire is applied as damage per second times the frame's time, so 20 is almost nothing per hit. The blast was patched after creation to 600. The explosion used by the missile never was. I could add a second patch for the explosion, but that keeps the real value away from the place that defines it, and any later caller of Explosion would inherit the useless 20 again. So the 600 and its comment belong in the helper, and the patch on blast goes away. This matters beyond the bazooka: the explosion prefab is built with harmsHero true, so the hero will now really be hurt by it. That is worth a look when testing.

Standing on puppets comes from the ground collision settings. UnstableGround lists only Dynamics, which is why the hero slides off a ragdoll but can rest on a puppet's head. Adding Puppets to the unstable mask treats them the same way. A test should place the hero about 1.9 above FRANKIE, run some frames, and expect him back in RUN near y 0. The existing corpse check should still pass.

For the freeze, the gift on each level is picked with gifts[(level - 1) % gifts.Length] and placed at x 11. I will keep the chosen gift in a local, and only when it is FREEZE place a KATANA beside it at z 2. That way other levels keep their layout, and the blade sits where the player will find it with the freeze.

The freeze test itself is being extended elsewhere, to check that a puppet frozen while running stays put. I do not expect this file to drive that, but the unstable-ground and root-motion changes touch movement, so it needs a run.